The campaign's ten mission files need a check that, taken together, they exercise every condition type and every action type. Each mission should also have a lose condition, start at an hour inside the practice's opening times, and bring up the HUD with its first trigger. Two flows need to work from start to finish. In scenario two, the owner collects the cat: ring the bell, see the bill, confirm, and the cat leaves. The scripted scene, camera, HUD-pointer and customer-weight actions must behave correctly, and the weights must survive a save and reload. Without these checks, broken missions go unnoticed.

The scenario tests already drive individual missions through the real game loop and inspect submission trigger states. For example, the preceding test checks that feeding is counted only back in the game. I want three more tests, and probably some mission data and action fixes in other files, so that the campaign as a whole is covered.

The first test covers the pick-up in scenario two, which is Scenario(1) because it is zero-based. I set the start hour to 11 so the owner arrives, and wait until a current customer exists and is in the Wait state. I assert the customer is the Female type. The bell is not a named GUI element, so I find it among the drawn records: a "Draw" whose rect lies near the top (y below 60), taking the leftmost one. Clicking it should eventually reach the ABRECHNUNG state with an "Ok" button. The bill must be for the pet "s02_cat". After Ok, the game returns to GAME_MENU, the cat no longer exists, and the trigger states read false then true, meaning picked up but never fed. If the bill screen or pet removal is wired wrong, this is where it shows.

The second test uses scenario nine, Scenario(8), whose mission sets PET_WEIGHTS. I expect "2 1 1 0 1 1": the mission gives the cat 2 and the horse 0. I run WbActArrangeScene with camera and vet positions and rotations for 90 frames. Then I check that the vet sits at (100, 0, 200) and that the camera is on the dialog logic. WbActSetGameCam must hand control back to WbCamGameLogic. WbActShowHudButton with BUTTON "2" should point at baumenue.

The subtle case is WbActSetRandomCustomer across a save. A savegame probably restores actions by feeding key and value pairs back through setParameter. So I take getParameter, split it on '#', require an even count, and rebuild a fresh instance from the pairs. Running that copy must change only the pig's weight, giving "2 1 1 0 5 1". If the serialized form dropped keys, or applied defaults to weights it was not given, the other numbers would change. Overwriting the whole weight string would be simpler, but it would undo the mission's cat and horse settings. That makes "only touch what was passed" the behaviour to pin down.

The third test is a structural sweep over the campaign's missionDescriptions, and it needs no simulation. I parse each TextAsset with WbSimpleXmlParser and assert there are exactly ten. Each mission must contain an opening loose_condition tag, and exactly one "hour" element whose value lies between openingTimes.x and openingTimes.y − 1. The value following the first GUI_STATE datum must be "2", meaning the first trigger shows the HUD. I collect every element name ending in "_type" together with its value. The union over all missions must equal condition types 0 to 14 plus action types 0 to 18, no more and no fewer. Comparing sorted sequences catches both missing and unknown types. If some mission files currently lack a type, a loose block, or a valid hour, those files need editing alongside the tests.

Most of the work is getting the mission data and actions to satisfy these assertions. The tests are meant to lock that in: the pick-up flow, camera handover, HUD pointer, and weights that survive a save, plus the guarantee that the campaign uses every condition and action. Each runtime test ends with Game.NoErrors so that logged errors also fail.